Some scripts fail to build when their function is declared with Overloads. The generated module copies the declaration as it is, and a module's functions can't be declared Overloads. Such a script should build, with its other forms of the same name still overloading one another.

When the parser wraps a script's procedure, it emits "Option Strict Off", a Public Module named sModuleName, and then the script's sProcDeclaration copied unchanged. A class-style declaration with the Overloads modifier is not allowed on a module member, so the compiler rejects it and the script fails even though its body is fine. Inside a module, functions with the same name but different signatures overload on their own, so the modifier adds nothing there.

I'd rather strip Overloads from the emitted declaration than refuse or rewrite the script. I'll use a case-insensitive regex on the word boundary, taking the whitespace after it too, so "Overloads Function" becomes "Function" and names that only contain the word are left alone. Regex has to be imported in this file; that still needs a check. A test should build a script that declares Overloads, possibly in mixed case, and check that it compiles and runs.